The document list code should build and run alongside the new triple-store and ontology-reading code, which uses dotNetRdf's VDS namespaces directly. Today the file's local VDS alias can clash with those names. Turning on IncludeSubterms should also never fail when the option is already present on the query printer's command options.

The file sets up a `VDS` alias for the `rdf` extern alias at the top. It then names `VDS.RDF.Parsing.Handlers.ResultSetHandler` and `VDS.RDF.Parsing.SparqlXmlParser` through that alias in `createResultSet`. The new service code imports `VDS.RDF` without any alias, so a bare `VDS` namespace is probably visible to this project as well. A using alias with that same name makes `VDS.RDF...` ambiguous. I'd rather not rename the alias to something new and keep an extra local convention. Instead I drop it and write `rdf::VDS...` at each use, which states exactly which assembly is meant. The other page that drops the same alias does the same for `RdfParseException` and `MimeTypesHelper`. Any remaining `VDS.` references elsewhere still need a look.

For `IncludeSubterms`, `CommandOptions.Add` probably throws if the key already exists, for instance if the options were already set or this path runs twice. Assigning through the indexer sets the value either way. A test should render with `IncludeSubterms` on twice and check there is no exception and the option reads "true". The result-set parsing should still behave as it does now.